Several nested helper classes inside MainWindow have opaque names that tell a reader nothing. Their members are just as opaque: classes called gw, he, ht and ie, fields called bwf and cal, and methods called bwg, bxk and bxm. These helpers do work that matters, such as exporting a report to CSV, collecting retail payments, reviewing returns and removing barcodes. The names make the code hard to read, review and debug, and stack traces are unclear. The wanted outcome is a rename of these classes and members to descriptive names, with no change in behaviour.

Inside MainWindow there are private nested partial classes with names that carry no meaning. gw holds the full-period CSV export. It keeps a back-reference field bwf to the window and an entry method bwg, which captures the session owner, collects the report, shows the save picker and rechecks the owner and the tab after each await. he drives the retail payment collection dialog. Its bxk saves the receipt on the device, hides the dialog and notifies the window if the connection still matches. Its bxm is the guarded payment check, and the timer tick, the dialog open handler and the recovery path all call it. In other parts of the partial class, ht reviews a return through a cal back-reference, and ie removes a barcode. The comments already describe each helper's purpose, so the code states its intent in comments but not in names.

Nothing is functionally broken. The need is readability: anyone tracing "Export full CSV" lands on exporter.bwg, and a stack trace through the payment poller shows he.bxm. I pick names from what the comments and call sites already say. gw becomes ReportCsvExporter and bwg becomes Export. he becomes RetailCollectionDialog, bxk becomes FinishSale and bxm becomes CheckPayment. ht becomes RetailReturnReview and ie becomes RetailBarcodeRemoval. For the back-references I use window, because he already uses that name and the barcode helper reads admin.window, so the helpers end up consistent.

I could also merge these helpers into lambdas or methods on MainWindow itself. I won't. They exist as classes so that their state can be captured in fields: the busy flag, owner, timer and alive state. Changing that structure would put at risk the careful session-owner and tab-closed checks. A rename-only change keeps every await, guard and finally block exactly where it is.

Because these are partial classes spread across files, every declaration and construction site has to move together. That covers the new gw initializer in the report view, and the new he with its long object initializer in the collection setup. It also covers the new ht and its cal = this in the return editor, along with the review field typed ht? on the return dialog, and both partial ie declarations plus the OpenRecord lambda that creates one. In ht the body uses cal in several places: SameConnection, connectionLifetime.Token, and the IsPrimaryButtonEnabled assignment in the catch block. All of those must switch to window. Inside RetailReturnReview, window is then a field, not a local, so I should check that no local of that name shadows it. The barcode helper declares a local var window = admin.window, but that class has no window field, so it does not conflict.

Edge cases are mainly about identity. Event subscriptions take method groups: exporter.Export is passed to UI.Action, review.Review to PrimaryButtonClick, and OnTimerTick and OnOpened on the collection helper. These still bind to the same methods after the rename. The classes are private and nested, so nothing outside MainWindow should reference the old names, though a project-wide search for the short identifiers is worth running in case reflection or XAML touches them. Partial declarations must match exactly, or the compiler will create two separate classes with a missing member.

Tests should confirm that behaviour is unchanged. A second export click while one is running is still ignored. A session change during collection or while the save dialog is open still drops the result. A completed payment saves the receipt before the dialog hides. The timer and the dialog-opened path still trigger the payment check. A return preview still cancels silently when the connection no longer matches. A clean build is the main check that no old name is left behind.